Exporting the reasons for absence to Excel does not give each reason's stored background and text colour codes. Those two columns should hold the colour values saved for each reason, next to its name, code and description, so the exported sheet matches what is configured.

The export handler builds a DataTable from dtReasons and reads name, code, description, then "backColorColor" and "textColorColor" for the two colour columns. Those last two names look doubled. The stored fields, as the addReasons call in the test uses them, are "backColor" and "textColor". The problem probably comes from those lookups. I should still check what columns the query behind dtReasons actually returns, because if it aliases the names differently the fix would belong in the query instead. The simplest fix is to read "backColor" and "textColor" directly.

While I am here, the XLWorkbook is created and never disposed. I will wrap it in a using block that ends right after SaveAs, so the file handle is released before FileInfo reads the saved file and serves it. A test should add a reason with known colours, here "#FF0000" and "#000000". It should then press the page's Excel button and check that the exported row reads "Cores 95 K95 #FF0000 #000000". The description is empty in that row.